The settings dialogs that share the Save/Default/OK button helper do not agree on what the actions are called. The capability threshold dialog refers to SAVE, RESETDEFAULT and SUBMIT. Other dialogs use DEFAULT, Apply, Ok or Close. The wanted outcome is a single helper with one short set of actions: Save, Default and OK. Every dialog, this one included, should report its buttons through that set. The dialogs should build again, and Save should be enabled or disabled the same way in each of them.

In this dialog, the button manager is built with btnSave tagged SAVE, btnDefault tagged RESETDEFAULT and btnOK tagged OK. The click handlers report SAVE, RESETDEFAULT and SUBMIT, and a comment points out that OK deliberately reports SUBMIT instead of OK. The helper I am settling on has an enum with only Save, Default and OK. SetStatus there turns the Save button on only when the last action was Default, and off otherwise. Against that enum, none of this dialog's upper-case names exist, so the dialog probably stops compiling until its references are renamed.

I am renaming rather than adding aliases such as SUBMIT or RESETDEFAULT to the enum. Because SetStatus only asks whether the action was Default, OK and a separate SUBMIT would lead to the same button state. A distinct name would carry no meaning, and it would keep the naming drift alive. That is also why I am dropping the SUBMIT comment: btnOK is already registered as OK, and reporting OK now matches its registration. The SetValue, Save, Default and Submit calls on CapabilityThresholdParams keep their order.

The same rename is needed in the other dialogs that still use the old names, which are SAVE and DEFAULT in the control charts dialog, Apply and Ok in the subgroup dialog, and Close in another OK handler. Any remaining caller probably needs a search before this builds. A test should pin down the helper's behaviour. After construction, Save is disabled. Activate enables every button. SetStatus(Default) enables Save, and SetStatus(Save) or SetStatus(OK) disables it.